When a large-icon data view's preview is finalized and not explicitly disposed, its Dispose(false) call runs on the finalizer thread and still clears the rows. That touches tile controls that belong to the UI thread. Finalization should leave the tiles alone, still parented and not disposed.

In DataViewPreview.Dispose(bool), ClearRows runs whatever the disposing flag is. The doc comment even says so: it runs "even when not disposing", so that child handlers are detached before the base disposes the children. On the finalizer path, disposing is false and we are on the finalizer's own thread. ClearRows then reaches into tile controls the UI thread owns, detaching and tearing them down from the wrong thread. The fix is to run ClearRows only when disposing is true. I also rewrite the comment to say the finalizer's thread leaves the children alone. I'm not moving ClearRows into the existing components block. Keeping it as its own guarded call keeps its order ahead of base.Dispose. The explicit Dispose(true) path stays unchanged.

The test shows a LargeIcon DataView with two rows and grabs the single DataViewPreview and its tiles. It then calls the non-public Dispose(bool) with false via reflection, on a separate thread that stands in for the finalizer. It asserts that both tiles are still undisposed and still parented to the preview.